When the app runs on Linux or macOS, the FOP call that renders the ZUGFeRD/invoice PDF gets Windows-style backslash paths. Java then cannot find the XSL template, XML or output file, so no PDF is produced. The same FOP calls should work on every OS.

In frmMain the code starts "java" with an argument string for fop.jar. The string quotes the Vorlage XSL, zugFeRDFile and pdfFile paths with Chr(34). Those values are probably built with backslashes elsewhere, much like the other FOP callers that join paths with "\". A backslash is not a separator on Unix, so FOP gets paths it cannot resolve. My fix is to build the whole argument string as it is now and then replace every "\" with IO.Path.DirectorySeparatorChar. On Windows that swaps backslash for backslash, so nothing changes there. Fixing each path where it is built would touch more code, and some of those paths probably come from profile settings.

One edge case: the replace works on the whole string, so a real backslash inside a file name would be turned into a separator too. Quoting with Chr(34) is kept unchanged. The FOP calls in VersandEXP, frmEtikett, frmVersand and frmMain's other partials need the same treatment. A test should check that the argument string has no backslashes on Unix and is unchanged on Windows.